Tapping an item that sits in a base slot should send it to a free part slot, but the tap handler keys off the wrong slot state and an item kind that no longer fits the new item categories. Base-slot items, including simple, craft and recipe items, should respond to taps correctly again.

When a base slot is tapped, the handler re-reads its Slot from SlotManagerScript by IndexSlotBase. It only acts if the status is InSlot or MoveToSlotBase. That is odd for a base slot: an item resting in the base probably never reports InSlot, so the tap only works while the item is moving. I'll check for InSlotBase alongside MoveToSlotBase, which matches where this object lives. StatusPosition probably needs that value added or confirmed. The handler then filters on ItemType.Part, Craft or Recipe. The ItemType enum is being redefined as Simple, Supply, Cheese, Recipe, Craft, Aegis, Bottle and Rune, and Part is gone. Simple is the nearest match to what Part meant, so it takes its place.

I'm keeping the rest the same. GetNullPart(SlotInBase) still returning null still means the tap does nothing. The Russian comment still calls the item "a part" and could be reworded. Every other use of ItemType.Part, and of the old status value, across the project needs a look. A test should show that a simple item resting in a base slot moves on tap. It should also show that Supply and the other new kinds are ignored, and that nothing happens when no part slot is free.